The action items raised for missing e-mail settings (from address, SMTP password, username, server address, server port) should take the user straight to the e-mail page of the options dialog when they choose to fix them. Today the options dialog looks for correction options that these alerts never carry, so it opens without turning to the right page. The set of correction options has also grown inconsistent across the alert list, the options dialog and the add-alert form. One clear set of options is wanted, named for where each alert sends the user, so every alert leads somewhere sensible.

Right now the action-item builder gives the "Demo Version - No License Installed" alert `Alert.CORRECTION_OPTION.NONE`. It gives each of the five e-mail alerts `FIX_OPTION_PREFERENCE`: missing originating address, SMTP password, SMTP username, SMTP server address and SMTP server port. The options form picks its starting tab by switching on `SMTP_NOT_CONFIGURED` and `SMTP_OPT_OUT_NOT_CONFIGURED`. No e-mail alert built here carries either value, so the switch never matches and the dialog opens on whatever tab it already shows. The add-alert path uses yet another value, `SHOW_DIALOG`, for new custom alerts. So the enum has drifted into several overlapping meanings, and the producer and consumer no longer agree.

I could simply change the options form to also accept `FIX_OPTION_PREFERENCE`. But that name says nothing about which page to open, and the form's second case already points at a page that now holds adjustments and taxes, not opt-out settings. Instead I want the values named after their destination. `EMAIL_OPTIONS` selects tab 0 and `ADJUSTMENT_OPTIONS` selects tab 1. `NO_ACTION` is for alerts that have nothing to jump to, such as the demo notice and a freshly created custom alert. In this file that means every e-mail alert gets `EMAIL_OPTIONS` and the demo alert gets `NO_ACTION`. The message texts, priorities and other constructor arguments stay exactly as they are.

Since the old enum members go away, anything else that names them must move too. That includes the options form switch and the custom-alert creation in the alert-list form, and probably other spots that still need a search. Custom alerts may be persisted. If the correction option is saved by name, stored data holding the old names could fail to load or lose its value, so the serialization path needs a look. The same form also moves to new salutation-mode member names (`SAL_NONE`, `SAL_FIRST_NAME`, `SAL_LAST_NAME`), which is part of the same tidy-up but separate from this file.

A test should build the action items with nothing set up and check that only the demo alert appears, with its message text and "limited to 100" wording. It should then turn on `useSmtpServer` with an empty model and port 0 and expect six items. Every e-mail item should carry `EMAIL_OPTIONS` and the demo item should stay at MEDIUM priority. Finally, with server, username, password and from address all filled in, only the demo alert should remain.